The Insert command's enabled state in the developer expression/if-instruction editor sometimes fails to update when the expression editor's error status changes. This happens when the notification comes in off the UI thread. The refresh should always run on the UI thread that owns the view model, so Insert reflects errors correctly. This includes hosts with no WPF Application, such as the Word add-in.

Today ExpressionEditorVM_OnHasErrorUpdated calls Dispatcher.CurrentDispatcher.Invoke to raise InsertCommand.RaiseCanExecuteChanged. CurrentDispatcher returns the dispatcher for whichever thread is running the handler. If the error update arrives on a worker thread, that call makes or grabs a dispatcher for the worker. The invoke then runs on that same thread, so nothing is marshalled to the UI, and command bindings may miss the change or touch UI objects from the wrong thread. The obvious alternative is Application.Current.Dispatcher, but that is not reliable: in the Word add-in there may be no WPF Application at all.

So I capture the dispatcher once, in a readonly field initialised from CurrentDispatcher when the view model is built. This assumes construction happens on the UI thread, as it probably does for the else-if editor, and a comment should say so. The handler then invokes through that field. A test should raise HasErrorUpdated from a background thread and check that CanExecuteChanged fires on the constructing thread.